The voice cleanup setting on recording audio edits is really a strength the user picks, yet the code still calls it a "mode". That name misleads readers of the editor and the audio preview code. I want it named as a level everywhere, with no change in behaviour.

Two places here check the audio's `VoiceCleanup` value against `RecordingVoiceCleanupMode.Off`. The first sets the local `voiceCleanup` flag after `state.Audio.Normalize()`. The second is in `NeedsFile`, which also asks for a rebuilt WAV when there is an edge fade, a stem mix or parts. `RecordingEditorForm` runs the same check to decide whether to show "Cleaning up voice for the preview…". The enum becomes `RecordingVoiceCleanupLevel`, so every reference has to move to the new name or the project won't compile. I'm renaming outright rather than keeping the old name as an alias. An alias would leave two names for one concept, which is the confusion I'm trying to remove.

The meaning stays the same. `Off` still means no cleanup. Any other value still makes `NeedsFile` true and sets `voiceCleanup`. The early null return is unchanged: there is still no preview file when no edit needs one or when `IncludeAudio` is false.

Other users of the type, such as settings persistence and serialization, still need checking. If the value is stored by name, renaming members could break existing saved edits. Tests should check two things. First, `NeedsFile` is false when cleanup is `Off` and there are no fade, stem or part edits. Second, it is true for each level other than `Off`.